The DataStorage SOAP client sends and reads its request and response bodies in the wrong XML namespace. Every body contract, from CollectionInvoke through GetCollectionSum, uses a placeholder namespace instead of the EasyWarehouse namespace the real server uses. As a result, the server does not recognise our parameter elements, and the client cannot read the result elements the server returns. Calls either fail or quietly carry empty or default values. All DataStorage message bodies should be serialised and deserialised in the server's own EasyWarehouse namespace, the same one the other clients now use.

Each DataStorage body class carries a DataContractAttribute with a placeholder namespace ending in EasyWarehouse. These include CollectionInvokeRequestBody and CollectionInvokeResponseBody, the GetCollectionIndexOf, Contains, Items, Count, Find, Query and Sum pairs, and FindDocumentsByAnyPropContainsWord. Under the DataContractSerializer, that namespace becomes the namespace of every DataMember element inside the body. A request such as GetCollectionCountRequestBody therefore writes its Order=0 member in the placeholder namespace. A response body such as GetCollectionSumResponseBody expects its result element in that same namespace.

The server publishes its contracts under its own EasyWarehouse namespace, so the two sides never agree on element names. On the way out, the service probably ignores our elements as unknown and binds its parameters to null or defaults. On the way back, our deserialiser skips the server's result element, so results come back as null, zero or false rather than raising an error. That silent failure makes the bug easy to miss. The shared types show the same problem with a different placeholder: Object, ArrayOfInt and ArrayOfString sit in another vendor-style namespace. The UpdateService InitializeServiceRequest wrapper does too. So the project has two placeholders, and neither matches the server.

The fix I want is to point every one of these DataContractAttribute namespaces at the server's real EasyWarehouse namespace, and to do the same for the shared array and Object contracts and the UpdateService wrapper. The alternative would be a shared constant or a custom serializer hook that rewrites namespaces at runtime. I am not doing that. These classes already state their namespace literally in the attribute, attribute arguments must be constants anyway, and a rewrite layer would hide a contract mismatch that belongs in the contract itself. Keeping the literal in each attribute also keeps these classes in the same shape as the others. Nothing else in the attributes changes: the DataMember Order values and EmitDefaultValue settings stay exactly as they are, because only the namespace is wrong.

There are some edge cases. Bodies with no members, such as the empty UpdateService request and response bodies declared with a bare DataContract, write nothing inside the wrapper, so their namespace does not matter. Array members typed ArrayOfInt or ArrayOfString carry their own collection contract namespace for the item elements. If those stayed on the old placeholder while the body moved, the outer element would match but the items would not, so they have to move together with the bodies. Members with EmitDefaultValue=false that are null are simply omitted, whichever namespace is used.

Other code still needs checking. The MessageContract wrappers for DataStorage have MessageBodyMember namespaces that must also name the real namespace, and so do the ServiceContract and OperationContract namespaces and the action strings. If any of them still use a placeholder, the wrapper element will mismatch even with correct bodies. I also need to search the project for any remaining occurrence of either placeholder namespace, since more files change alongside these.

A test should serialise a populated request body, for example GetCollectionFindRequestBody, with the DataContractSerializer. It should then assert that each member element is in the EasyWarehouse namespace and in the declared order. A second test should deserialise a captured-style response, such as a GetCollectionSumResponseBody carrying a non-default result, and check that the value arrives intact rather than defaulting. The same round trip for an ArrayOfInt member would pin the collection namespace too.